On first start the app copies its bundled database into place. If that copy is cut short, for example because the app is killed mid-copy, a truncated file sits at the database path and is probably reused on every later start. A broken copy should instead be redone.

Today the else branch opens the raw resource, creates the file at dbPath directly, copies the bytes across and closes both streams by hand. The copy is not atomic. If the process dies partway through, or CopyTo throws, a partial file is left under the real name. The streams also stay open on an exception. The surrounding branch probably treats an existing file at dbPath as a finished database, so the partial file is never replaced. Wrapping the copy in try/catch and deleting the file on failure would cover exceptions, but not a killed process.

So I copy into dbPath plus ".part" inside using blocks, and File.Move it onto dbPath only after the copy finishes. The real name then appears only once the file is whole. A leftover .part from an earlier failed attempt is simply truncated by File.Create on the next try. File.Move would fail if dbPath already existed, but this branch is probably only reached when it doesn't. That existence check still needs a look. A test should pin down that an interrupted copy leaves nothing at dbPath and that the next start produces a complete database.